The radio-button preference list stores and checks the wrong value whenever the option ids are not simply 0, 1, 2 and so on. Scrolling also makes reused rows collect more and more click handlers. Selecting an option should store that option's id. The checked state should reflect the id. Recycling rows must not stack up handlers.

Right now GetView reuses convertView or inflates item_preference_radiobutton without a parent. Then, on every bind, it attaches a new Click lambda to the AppCompatRadioButton, and that lambda captures position. A recycled row therefore fires every handler it has ever received, one of them carrying a stale position. The handler also writes the position into CurrentValue, and Checked compares position with CurrentValue. Both are only correct when ids equal positions. I map through GetItemId(position) in both places, so the stored and compared value is the item's id.

To stop handlers piling up, I attach exactly one handler, at the moment the row is freshly inflated. I can't let it close over position because the view gets rebound, so on each bind I store the current position in the button's Tag. The handler reads the Tag back and calls GetItemId on it. Unsubscribing on every bind would also work, but an inline lambda can't be removed without keeping a reference to it. The inflate comment about dropped layout params stays accurate.

A test should use non-sequential keys. It should check that clicking a row stores its id, that only the matching row shows checked, and that a recycled row sets the value just once.